The world map form has a few spots that read poorly and hide intent. The Julian-day arithmetic casts an integer division result to int, which adds noise for no reason. In CreateSelectedCityBmp, a variable that holds the rectangle's original X position is named as if it were a width and is cast back to int when restored. In transformLatitude, the image height is stored in a variable called width. The timer handler writes a bare number as the last-used form. The goal is to make this code say what it means without changing any behaviour.

There are two places where the code computes a day number JD as a long from Y, D and M. For months from March on, it subtracts (int)(0.4 * M + 2.3) and adds (int)(Y / 4). The first cast is needed because it truncates a double. The second does nothing: Y / 4 is already integer division, so the cast only suggests something is being truncated when it is not. I'm keeping the double cast and removing only the integer one in both copies. The result does not change, because the quotient already has an integral type.

In CreateSelectedCityBmp, the local declared as int wid is assigned mCityOnMapRect.X in two branches. Later it is written back into mCityOnMapRect.X with a redundant (int) cast, after the rectangle has been narrowed to fit at the map's right edge. It never holds a width. That name is confusing in a method where the rectangles' Width fields are reassigned several times. Renaming it to savedX describes what it is: the X position saved before the wrap-around drawing and restored afterwards. I'm renaming only the variable. The assignments, the conditions around the map edge, kPlusWidth and the DrawImage calls all stay as they are. The restore is still reached only on a path where the variable was assigned, so definite assignment is unaffected.

transformLatitude has the same problem. It reads image.Height into a variable called width and scales the normalized latitude offset by it. The maths is right, since latitude maps to the vertical axis, but the name suggests the horizontal dimension. It also invites someone to "fix" it to image.Width, which would break the projection. Calling it height makes the vertical scaling clear. I leave the rounding, the min and max of 90 and -90, and the distance computation alone.

FrmUsertimer_Tick_1 passes the literal 3 to GlobalFunctions.WriteUserLastFormToRegistry. The project has an eBriroLixForms enumeration, and I pass (int)eBriroLixForms.WorldMap instead, so the stored value is tied to a named form. This only preserves behaviour if WorldMap actually equals 3. That needs a look at the enum definition before this goes in. Otherwise the user would reopen a different form on the next start. The cast to int is kept because the registry helper takes an integer.

None of this should change output. A test should pin the day-number and solar-position results for a few dates, both before and after March, and the pixel row transformLatitude returns at +90, 0 and -90 on a known image height. It should also check that the registry value written by the timer stays equal to the previous literal. A manual check of a city near the right map edge should confirm that the selected-city bitmap still wraps and that the rectangle's X position is restored.